The tests drive the sRed dialogs by writing raw xdotool command strings by hand. Clicks at a window offset, clicks measured from a window's right edge, and keystrokes into a named dialog are each spelled out again in every test. That is verbose and error-prone. Tests should instead say which window, which point or which keys, and nothing more.

In this test, the certificate-reset step chains an xdotool search on "^Conexion Sistema Red$" with windowraise, windowfocus and a mousemove --window %1 at 60,15 before the click. It then runs a second search on "^Confirmacion Limpiar Certificado$" to focus that dialog and press Return. Another test does the same thing, and it also parses WIDTH out of getwindowgeometry so it can click 178 pixels from the right edge. Acepta has a third copy for the certificate selector. I'm moving all of this into Programa. Enfoca raises and focuses a window by its exact title and returns its geometry as a Rectangle. Teclea focuses a window and sends keys with a 100 ms delay. Pulsa clicks at a point inside a window, and a negative x counts from the right edge.

With those in place, this test reduces to a Pulsa call and a Teclea call, and the other test loses its Regex import. The click now moves to absolute screen coordinates computed from X and Y rather than using --window %1. I should check that the reported X and Y match the same origin the old window-relative move used, so the 60,15 point still lands on the same button. The test passes if the baja still leads to the "Información" dialog and p.Termina() returns true.